The indent-based lambda parser reads awkwardly. Negations are written as comparisons to false (IsWhitespace(ch) == false, Keywords.Contains(ch) == false, string.IsNullOrWhiteSpace(line) == false). The child-reading loop is a for statement with an empty header. The locals for the inline keyword node and its siblings are named first0 and children1. I want this file tidied so it matches the cleanup going on in the neighbouring parsing and token files. Parsing behaviour must not change: the same lines produce the same indent tree.

Right now ReadLine looks only at the first non-whitespace character of a line. If that character is not in Keywords, it stops. If it is a keyword, it skips the whitespace that follows and returns the keyword plus the rest of the line. When a line has such an inline part, the child reader builds two things. One is a node from the text after the keyword, which takes the lines indented deeper than that text. The other is an unlabelled IndentNode whose children are the remaining deeper lines, with the inline node inserted at position 0. The line loader skips blank or whitespace-only lines. None of this is wrong. It is just hard to read.

The changes are all local rewrites with no change in meaning. Each "== false" becomes "!". The header-less for becomes a while with the same condition; index still advances through the ref calls and inside the body, so the loop still stops at the same point. first0 becomes inlineNode and children1 becomes siblings, which says what the existing comment describes. The Insert(0, …) call stays as it is, because the comment relies on the first position to mark the keyword's content. I also drop the trailing spaces after a couple of conditions. I am deliberately not restructuring ReadChildren or the keyword scan. That would risk changing how indentation is attributed, and this is meant to be a tidy pass like the renames in the compiler and token files.

Nothing outside this file depends on these private locals, so no callers need to change. A regression test should parse a small indented source and assert the tree shape. It should cover a keyword line with inline text and deeper lines, a keyword followed only by whitespace, a non-keyword line, and blank lines being skipped. The resulting tree should be identical before and after the rewrite.